Several protocol parameter constants in ServerConstants carry a stray "1" suffix: ParameterType1, ParameterSummary1, ParameterTarget1, ParameterFormat1, ParameterMaxRows1, ResponseFiscalNumber1 and ParameterTotal1. Nothing justifies the suffix, and it makes the names look like numbered variants. Give them plain names consistent with neighbours such as ParameterFormatXml and ResponseSequenceNumber, keep their wire values ("TYPE", "SUM", "ROWS", "FN", "T" and the rest) unchanged, and make sure everything still compiles.

In ServerConstants these members are declared with a trailing "1" even though no unsuffixed twin appears next to them. ParameterTotal1 holds "T", ParameterMaxRows1 holds "ROWS", ParameterTarget1 holds "TARGET", ParameterFormat1 holds "FORMAT", ParameterType1 holds "TYPE", ParameterSummary1 holds "SUM" and ResponseFiscalNumber1 holds "FN". The command-constants class aliases several of them as PARAM_TYPE, PARAM_SUM, PARAM_TARGET, PARAM_FORMAT, PARAM_ROWS and PARAM_FN, and a second class has its own PARAM_FN. The suffix is simply noise. I rename the members in place and leave the string values alone, so nothing sent on the wire changes. I considered keeping the old names as obsolete aliases, but adding a second set of constants would only introduce duplication where there is none now.

All references have to move in the same step. That covers the PARAM_* aliases in this file, PARAM_FN in the other class, and the internal list in ServerConstants that mixes literals with ResponseFiscalNumber and ParameterTotal. A whole-solution build should catch any other reference, although reflection or string-based lookups by member name would probably need a separate search. A test should check that each PARAM_* alias still equals its literal, for example PARAM_ROWS equals "ROWS" and PARAM_FN equals "FN".